The gateway helper pipe server hard-codes values that belong to the wire protocol. The named pipe's in and out buffers are fixed at 4096 bytes. Every locally built error or health response is stamped with a literal protocol version of 1. If the protocol's payload limit or version changes, the server quietly drifts out of step with it. Responses could then carry the wrong version, and the pipe buffers would no longer match the largest message the protocol allows. The server should take both values from the protocol's own definitions, so there is one source of truth.

Today the pipe server creates its NamedPipeServerStream with a single instance, byte mode, asynchronous write-through options, and in and out buffer sizes of 4096 each. In the request dispatch, several branches build a GatewayHelperResponse directly with a version argument of 1. These are the Configure rejection when the caller isn't the interactive user, the Start and Stop rejections when the caller isn't LocalSystem, the Health reply, and the invalid-command default. The controller-backed paths (ConfigureAsync, StartAsync, StopAsync, CapabilityAsync) build their own responses, so only these server-side literals are duplicating protocol knowledge.

The fix is to point the buffer sizes at GatewayHelperProtocol.MaxPayloadBytes and the version at GatewayHelperProtocol.Version. I'm tying the buffers to the maximum payload instead of another fixed number so the pipe is sized from the same bound the reader and writer use. If the two ever differed, the buffer would be a second, hidden limit. I still need to confirm that both constants exist on GatewayHelperProtocol with compatible types: an int for the buffer size, and whatever type the response's version parameter takes. I also need to check that MaxPayloadBytes is a sensible buffer size, because the OS treats the value as a quota hint. A very large value would inflate the reserved memory per connection. Probably the controller already uses GatewayHelperProtocol.Version, which is worth checking so that every response path agrees.

For tests, I'd pin down that each server-generated response carries GatewayHelperProtocol.Version: Health, invalid command, and the three authorization rejections. That way a future version bump can't leave any of them at the old value. A round-trip test should also send a request near MaxPayloadBytes through the pipe and check that it is read intact. Behaviour otherwise stays the same: the same states, reasons, success flags and authorization checks apply.